In the alert settings screen, deleting a drug or a lab from one alert item also deletes that same drug or lab from every other alert item that uses it. The remaining items silently lose their links. Removing a row should affect only the item that is currently selected. Separately, the drug-group combine screen has a day-check value that never gets saved with a new combination. Whatever is typed there should be stored, and an empty box should store nothing. Tests should cover both behaviours so they don't regress.

The delete handlers for the drug and lab grids on the alert settings form filter only on the code. For drugs they match icode and for labs they match lab_items_code. When the same code, say 1T19001 or 9191, is linked to two alert items, such as 71 and 72, one click wipes both rows from t_allert_drug or t_allert_lab. The fix is to add the selected item's id_items_allert to the WHERE clause, because the form already tracks that id. The grid removal can stay as it is. I'm choosing to scope the existing delete rather than delete by some row id, because the link tables appear to be keyed by the code/item pair.

The test seeds two items, 71 and 72, each linked to the same drug and the same lab. It then opens f_allert_setting and moves dgv_2's current cell to row 1 and back to row 0. That forces the selection handler to set the current item, which I probably want to confirm is how id_items_allert gets populated. Next it clicks both delete buttons. It then asserts that exactly one row remains in each link table and that the row belongs to item 72.

For the drug-group combine, the insert into drug_group_combind leaves out day_check, so textBox1 is ignored. The insert should write the trimmed text, using NULLIF so that a blank box becomes NULL instead of an empty string. The existing combine test should type 90 into textBox1 and assert that day_check comes back as 90, next to the checks it already makes on the group ids. I'm leaving the blank-box case untested for now.